When a drag starts on an item in the scroll container and the mouse button is released in that same frame, the release is ignored. The item stays attached to the pointer and the scroll view stays disabled. Any mouse-up should end the drag.

Right now, when the pointer moves downward with `eventData.delta.y < -1`, the handler stores the event, records `_upTime = Time.time` and calls `OnBeginDrag` on the matching `ItemDrag`. In `Update` the item is driven with `OnDrag`, `Scroll.enabled` is set false, and the drag only ends if `Input.GetKeyUp(KeyCode.Mouse0)` is true and `Time.time > _upTime`. `GetKeyUp` is true for a single frame. If the button comes up in the very frame the drag began, the strict comparison fails, that one chance is lost, and `_objDrag` is never cleared. The guard was presumably meant to avoid ending a drag the instant it starts, but a release in that frame is a real release.

I am removing `_upTime` entirely rather than relaxing it to `>=`, because with the comparison gone the field serves no purpose. End-drag then runs on any mouse-up while `_objDrag` is set. I still need to check that the block is only reached when `_objDrag` is non-null. A test should begin a drag and release in the same frame, then confirm that `OnEndDrag` fires and `_objDrag` is cleared.